The VDVoucher currency and rate handling does not build against the current SAF type library. Each place that flags a recordset to be destroyed on disconnect refers to the attribute constant SAFRecordSet_DestroyOnDisconnectSet by its bare name, and that name no longer resolves in this project. Other classes are being moved onto the type library's named members in the same pass. VDVoucher needs to compile again, and each of these recordsets must still be flagged exactly as before, so that currency changes, rate lookups and settlement conversions keep cleaning up their recordsets the way they do today.

In VDVoucher, every recordset opened through mSAFConnect.Parent.InitObject follows the same pattern when the code is done with it. The code sets rs.Attributes(SAFRecordSet_DestroyOnDisconnectSet) = True and then sets rs to Nothing. This happens when the code looks up IDGRCurrency from the option table, after it reads FixedRate, after the loop that updates TAmountBase in mTempTable, in both branches that compute mNewCurrency and mNewRate, and after the AmountBase division. The attribute is referenced by its bare name in all of these places.

The bare name only works if the enum member is visible without qualification. That would need a module-level constant or an Imports that brings the members of ISAFObjectAttributeEnum into scope, and it probably no longer does under the library as the project now sees it. Neighbouring classes are already written against the enum-qualified form, for example mData.Attributes(ISAFObjectAttributeEnum.oaReference) in VPPassbookAmount. Those classes are also moving from set_Field and set_Attributes to plain property assignment, and to Implements ISAFObject.Field and ISAFObject.Attributes. So the direction is to address the library's members by their proper names.

I could add a project-wide import of the enum, or a local Const that keeps the short name. Either choice would hide which enum the value belongs to, and a Const could silently drift from the library's value. Writing ISAFObjectAttributeEnum.SAFRecordSet_DestroyOnDisconnectSet at each use site matches how oaReference is already used elsewhere. It is explicit, and the change stays mechanical. It also leaves no new symbol behind to maintain.

There are six sites, and each is a one-token change. The order stays the same: set the attribute to True, then release the reference. None of the surrounding logic changes, including the CInt and CDec conversions, the mReverseRate inversion, the fallback to rate 1 for an unknown currency, and the GetOption default for the base currency. I also need to search the rest of the project for other bare uses of this constant or of other enum members. Those probably fail the same way and should get the same qualification. I should not assume there are none.

There is little behaviour to test, because the value passed to Attributes is meant to be identical. The first check is that the project compiles. After that, a test should change a voucher's currency and date and confirm that the new currency and rate are still resolved as before. It should cover the fixed-rate path, the floating-rate path with a CRate value present, and the unknown-currency fallback to 1. It should also confirm that the recordsets still release cleanly, so that no connection or temp-table lock is left behind after repeated currency changes.